Importing an old database (versions 4 and 5) goes wrong when an inventory item's parent inventory is not itself imported, for example because that inventory is marked deleted. Such an item should still come across, keep its link key to the missing parent, and have no parent Inventory_ID, since there is no imported parent to copy it from. Today the schema requires that ID column to hold a value, so these rows cannot be stored as NULL. The import should finish and keep these items, because the wizard should not drop real inventory data.

The import test builds an old database for versions 4 and 5. It has two inventories: g1, which is active, and g2, which is marked deleted. Only g1 ends up in the new Inventory table. The items are i1 (parent g1, marker 5), i2 (no marker) and i3 (empty parent key). The test expects only i1 to arrive, with Inventory_ID copied from its parent ("INV-7") beside Inventory_KeyID. Nothing covers an item whose parent exists in the old data but is filtered out of the import.

For that case the import sets the child's copy of the parent ID from the imported parent, and there is none, so the value is NULL. The trouble is in CreateTableSql. Every non-numeric field is created as TEXT NOT NULL DEFAULT '', so an Inventory_ID of NULL breaks the constraint. The insert probably fails for that row, or for the whole import. The item really exists and is active, so it should be kept and not lost.

One option is to write '' in place of NULL, or to skip items whose parent was not imported. I want NULL, because it says plainly that the parent was not imported, which '' cannot tell apart from an ID that really is blank. Skipping the items would throw away data. So in CreateTableSql I relax the constraint for one column only: the one whose name is _parentKeyFld with "_KeyID" swapped for "_ID". It becomes TEXT DEFAULT '' without NOT NULL, while every other text column stays NOT NULL DEFAULT ''. The default is still '', so ordinary inserts that leave the column out behave the same. I'll say this in the method's summary, so nobody later tightens the column back.

There are edge cases. A table with no parent has some value in _parentKeyFld. If that value is empty, Replace returns an empty string and no field name matches, which is fine. If it can be null, Replace would throw, so I need to check how that field is set for tables without a parent. Inventory_KeyID keeps the old parent key "g2" even though g2 is not present. That is deliberate: the link is kept, and only the copied ID is missing. Databases created before this change still have the NOT NULL column. Whether the import only ever runs into a freshly created database (the test calls Wizard.NewDatabase first) still needs a look.

In the test data I rename the item with an empty parent key from "Orphan" to "No parent". That makes clear it is a different case from the new true orphan, i4, whose parent is the deleted g2. I add i4 to both the version 4 fixture (GuidID columns, integer flags) and the version 5 fixture (KeyID columns, 'Yes'/'No' flags), with marker 1, quantity 1, active and not deleted.

The test, renamed to say that an orphan links to no inventory ID, should pin down several things. The import still shows "Continue?" and "Import Complete". The items table holds exactly i1 as before plus i4, with Inventory_ID as DBNull, Inventory_KeyID "g2", name "Orphan" and quantity 1. The no-parent and no-marker items still stay out. The Inventory rows, the contact check and the location lookup assertions stay the same, so relaxing one column changes nothing else.